The baseline record decoder names its buffers backwards. The two-byte buffer holding the ranged node is called bRange1, and the three-byte range buffer is called bRangeNode, so a comment has to warn readers about it. The names should match their contents so the code can be read without that warning. Decoded values must not change.

In the baseline decoder, once nPos + Size fits inside bData, the code copies two bytes from nPos + 1 into an array named bRange1 and converts them with CastConvertUInt16 to get RangeNode. It then copies three bytes from nPos + 3 into an array named bRangeNode and converts them with CastConvertUInt24 to get Range. The logic is correct. Only the names are crossed, and a comment admits it. I'll rename the two-byte buffer to bRangeNode and the three-byte one to bRange, and trim the comment to just the note about skipping the type byte.

I'm renaming rather than dropping the buffers and converting straight from bData with an offset, the way the analogue decoder does with CastConvertInt16(bData, nPos + 1). I don't know whether CastConvertUInt24 accepts the full buffer with an offset, so I'm not relying on it here. This is a pure renaming. Offsets, lengths and the bounds check stay the same, so a test feeding known bytes should still produce the same RangeNode and Range. The other decoders are getting the same kind of tidy-up: clearer names, dropped redundant casts, and Size in place of literal lengths.